The PasswordResult and LoginResult enums each carry a pile of alias members that share numeric values with the canonical ones, such as PasswordMeetsRequirements, ErrorResult, LOGIN_SUCCESS and BadPassword. Callers mix names freely, so it is hard to tell which outcomes are really distinct, and switch statements read as though they handle cases they don't. Each outcome should have exactly one name, used consistently by client and server code.

Right now this helper compares and returns alias names. IsPasswordStringValid starts from PasswordMeetsRequirements, which is the same value as Allow. The verification path returns ErrorResult on null inputs and on exceptions, which is the same value as Failure. It checks Login() against LOGIN_SUCCESS and LOGIN_ERROR_INVALID_PASSWORD, and it maps results to WrongCredentialsAtServer and FailedToConnect. Every one of these aliases resolves to a canonical member, so I can switch each to Allow, Failure, Success, PasswordIncorrect and ConnectionError without changing a single numeric value. The behaviour stays identical, and the server still sends the same numbers it sends today.

The alternative would be to keep the aliases and only mark them obsolete. I'd rather delete them so the compiler finds every remaining use. That is why the worker, the session manager and the change-password page all have to move to canonical names at the same time. Other files that aren't updated will fail to build, and that is the check I want. Some comments still mention old names, such as "InternalError" and "BadPassword" in the session manager and "ErrorResult" here, and probably need updating too. A test should pin down the mapping: success maps to Success, an invalid password maps to PasswordIncorrect, any other login result maps to ConnectionError, and null inputs map to Failure.